The service needs to fetch the still-open references that specific vouchers raised, looked up by header id or by voucher number, so it can adjust against them outside the usual pending-bills popup. Today pending bills can only be loaded for the one customer in a bill filter, and every bill that comes back is stamped with that customer as its account. Vouchers can belong to different accounts, so each bill must carry the account it really belongs to. The amounts, rates and sign should be worked out exactly as they are for the existing pending-bills list.

Right now the pending-bills loader loops over the result rows and builds each BillAdjustment inline. It takes mPending and mPendingBase from the row. The rate is base over pending when pending is non-zero, and otherwise the row's fExchangeRate. The same pending values and rate go into both the BATD fields and the native fields. The original amounts come from mAmount and mBaseAmount, and NegetiveAmount is set from the sign of the base pending. iCode and iAccount are both taken from objFilter.iCustomerId, and iMasterTypeId and iFlag also come from the filter. That works because the query behind it is scoped to one customer.

The new lookup by voucher is different. The references it returns can belong to whatever account each voucher was posted to, and the query probably returns R.iCode for each row. If I reuse the inline mapping, every bill gets the filter's customer instead of its own account. I could copy the mapping into the new loader, but then the rate fallback and the sign rule would exist in two places and could drift apart. I could also set objFilter.iCustomerId before each row, but changing a shared filter just to steer one field is fragile. The cleaner option is a private static helper that maps a row into a bill. It takes the filter, an explicit account and the year id. The existing loop calls it with objFilter.iCustomerId, so its results stay the same, and the new loader passes each row's own account.

The helper is static, so ToDec and ToInt have to be static as well. They probably already are, but I need to check. The row also has to supply every column the helper reads: iRef, iBodyId, iRefType, sVoucherNo, iDueDate, iDate, iFaTag, iCurrencyId, fExchangeRate, mAmount, mBaseAmount, mPending and mPendingBase. The new query's select list names all of them, and I should keep it that way whenever either side changes. On the new path the filter is probably a fresh BillFilter, so iMasterTypeId and iFlag will hold whatever defaults it has. I need to confirm that the callers of the service are fine with those values.

For edge cases, the pending-zero branch still falls back to fExchangeRate. The new query already drops rows where P.mPending is zero, so on that path the fallback mostly matters for the old loader. A negative base pending still marks the bill negative. iCode and iAccount must always receive the same account value.

A test should check that the old loader gives identical bills for a fixed table, so the refactor changes nothing there. It should check that the rate is base over pending when pending is non-zero and falls back to fExchangeRate when it is zero. It should check that NegetiveAmount follows the sign of mPendingBase. Finally, it should check that the account passed in lands in both iCode and iAccount, not the filter's customer.